Several output builders for life products look up amounts (employee share, premium total, guaranteed percentage of the premium total, guaranteed pension factor) by extended benefit or premium keys. Each such lookup currently casts the extended key to its basis type first. The casts are noise, they hide which key is really meant, and they are inconsistent with other call sites that already pass extended keys as they are. The lookups should take the extended keys as written, with the screen and print output unchanged: same labels, same values and same number of decimal places.

Today each builder wraps an extended key in a cast to the matching basis enum before calling the lookup. BausteinBeitragssumme, for example, casts BT_EnumVersicherungssummeOderLeistungErweitert.Beitragssumme to BT_EnumVersicherungssummeOderLeistungBasis. The employee share casts BT_EnumBeitragErweitert.Arbeitnehmerbeitrag to BT_EnumBeitragBasis, and both guaranteed-pension-factor blocks cast GarantierterRentenfaktor_139 to BT_EnumLeistungsArtVerlaufEintragBasis before handing it to SucheBetragMit6NK. After the cast, the extended member is only visible as an argument, and a reader has to wonder whether the cast matters.

I think the casts are leftovers, not something the lookups need. A neighbouring builder already calls GetVersicherungssummeOderLeistungWert with BT_EnumVersicherungssummeOderLeistungErweitert.Gewinnrente and no cast, right next to a call that passes a basis member. So the method probably accepts both kinds of key. Before I remove anything, I still want to check how each target (GetBeitragWert, GetVersicherungssummeOderLeistungWert and SucheBetragMit6NK) receives an extended key. It may take a shared base such as BT_EnumItem, or there may be an implicit conversion or a separate overload. What matters is that an uncast call binds to a method that matches by the same key identity the cast form used. If an overload exists whose matching logic differs, dropping the cast would quietly change which amount comes back. That is the main risk here.

I could keep the casts and just add comments, but that leaves the misleading form in place, and the other call sites would still disagree with it. Adding typed wrapper helpers per key would be more code for no gain. Removing the casts where the API already accepts the extended type is the smallest step, and it lines the code up with the Gewinnrente call.

The behaviour around these calls has to stay as it is. The employee share is always added, even when it is 0, and is formatted with 2 decimals. The premium total uses 0 decimals. The pension factor uses 6 decimals. In both factor blocks, a missing entry from SucheBetragMit6NK still becomes 0 through the null-coalescing, so the row after the heading is always written. In the guaranteed-percentage builder, the lookup still runs before the check on IstBasisRente, and products other than basic pensions and InvestGarant still add nothing. None of this depends on the cast, but I will check that the nullable result type of SucheBetragMit6NK is unchanged by whichever overload the uncast call binds to.

The same cleanup applies in other builders and print classes. There, extended keys for premium total and Bonusrente are cast in the same way. Redundant casts of the product to BT_Produktbaustein or BT_Elementarprodukt can go before calls such as DauerInJahren, Ablauf_DateTime and Beginn_DateTime, and so can a cast of ArtID to BT_EnumItem in premium comparisons. For each of those I need to confirm the member is reachable on the declared type and that the comparison operator in use is still the same one. An equality that moves from a reference comparison to a value comparison, or the other way round, would change which premium entry is found.

A test should build a product with known values for Arbeitnehmerbeitrag, Beitragssumme, ProzentBeitragssumme, Rentengarantiefaktor and a GarantierterRentenfaktor_139 history entry. It should then assert that each builder adds the same rows, labels, values and decimal places as before. It should also cover a history with no entry for the relevant year, to pin down the 0 row.